The powerups controller still refers to level and sound names that the rest of the game no longer uses. It checks for KrypticCave_Custom to decide when to attach the peanut particle and when to turn wire hazards into rubber, and it holds a SoundManagerCS handle. The project now uses Cartoon_Track and Forest_Track as its level names and SoundController for sound. This file needs to line up with those so powerups behave correctly on the current tracks.

In Start, the controller looks up the Player's LevelSelection. When PeanutPlayerParticleGenerator is unset, it fetches the Player/ParticlesGroup/PeanutParticle system, but only if the level is KrypticCave_Custom or Forest_Track. In shieldOrWireintoRubber, only KrypticCave_Custom sets Wireinto_RubberActive. The other levels get just the shield. Elsewhere the code now branches on Cartoon_Track. The sides collider gates its fall-down on it. TutorialCollider treats it as level 1 and the car spawner uses Forest_Track. ControllerScriptCS calls SoundController.Instance for its sounds. The enum names in this file probably no longer exist in LevelSelection, so the file is out of step.

I rename the level checks to Cartoon_Track and keep the Forest_Track branch as it is. I also change the comment so it names the right level. The hSoundManagerCS field becomes a SoundController, but I keep its name so its call sites keep working. Whatever assigns this field still needs a look, because SoundController may be reached through its Instance rather than a GetComponent of the old type. The first check reads levelselectionCS.level directly, while the second calls levelSelected(). I leave that difference alone. A test should check that on Cartoon_Track the peanut particle is found and the wire-to-rubber state follows b. On Forest_Track the particle is found, but wire hazards never switch.